On the edit form, the user cannot clear a saved default payment method. Pressing Delete on the payment combo should empty it, and saving should store an empty payment method, so a wrong default can be removed instead of only replaced by another value.

The existing test reopens the record through "修改", checks that the 销售区域 combo shows the saved value, and then just closes the form. Nothing checks that cb_付款方式 can be emptied. That is probably because the combo is a drop-down list with no key handling that clears it, or because saving skips an empty selection, which leaves 默认付款方式 unchanged. I need to look at how the form handles keys on that combo and how the save path reads its Text.

I make Delete clear the selection rather than adding a blank list entry. A blank entry would pollute the choices, and it would need its own check everywhere the list is filled. The edge case is saving an empty value: the save code must write an empty string and not keep the old value. In the test I select the combo, call the protected OnKeyDown through reflection with Keys.Delete, and assert that Text is "". Then I press btn_Ok and assert that ByName(name).默认付款方式 is "".